The download link part of the help viewer is hard to read. In OnPaint, a Size holding the measured text is called Width, so the code reads Width.Width. In OnClick, the download address sits in a one-letter variable, D. Anyone maintaining the help parts trips over these names. The part should read clearly and behave exactly as it does now: same drawing, same address, same save dialog and download.

OnPaint measures the string "Teltevex " plus Name plus " 3" in the bold font and draws it at the origin. It then places MyDownloadImage at the measured text width. The measured size is stored in a variable called Width, which shadows the control's own Width property and leads to the confusing Width.Width. OnClick builds the download URL from Name, the current culture name and Tools.Version, stores it in D, and passes it to DownloadDialog once the user accepts the SaveFileDialog. I rename the size to TextSize, matching the name I'm using for the same kind of measured-text variable in the other help parts. I rename the address to Url. DD and Saver keep their names. Renaming is enough here; I'm not going to restructure the methods, pull the repeated display string into a field, or change how the URL is built, because the aim is readability with no change in behaviour.

Both renamed variables are local to their method, so nothing outside this file refers to them. The only thing to watch is that every use is renamed. In particular the image's x position must become TextSize.Width, not the control's Width, which would now resolve silently without a compile error. A quick check should confirm that the icon still sits right after the text and that the dialog receives the same URL and chosen file name.